The ocean document shipment mapper does not compile against the current job service client and references extension namespaces that no longer exist. It should build again and still resolve a job's reference from its identifier, so that the transportation service can be built and shipped.

The helper that looks up a job reference asks the job service client's GetJob for the job and assigns the result to an IJob. GetJob probably now returns an IJobHeader, so that assignment no longer type-checks. The only thing the method reads is JobReference, so I type the local as IJobHeader rather than fetching a full job through another call. The file also carries a bare `using Extensions;` that no longer resolves. The base mapper has the same dangling using, and several other services have stale extension usings, so this looks like a wider cleanup of dead imports.

I drop that using and still need to confirm that nothing else in the mapper relies on an extension method from it. I also need to check that IJobHeader actually exposes JobReference. A test should pin down that a known job identifier still maps to the expected reference string.